Several screens our test host builds do not match what their scripts expect, so they misbehave under the host. The intro, outro and how-to-play labels show a literal "\n" instead of a line break. The intro displays never appear. The cutscene can pick up the wrong image. The second intro text does not slide in from the right over three seconds. The main-menu smoke never animates. The restore screen's notification dialog is visible from the start. Each screen should look and behave as it does in the game, so that menu and shop tests can check real on-screen results.

Today the screen builder creates each label with Text. A LanguageLoader fills it from the language file unless customize is set, in which case a LanguageCustomizer does the filling. The how-to-play, intro and outro texts are created without customize. Their language entries carry "\n" line breaks, so they come out with the escape left in. The tests will compare labels against the language text with "\n" turned into a real break, so these labels need customize. I'll also note on Text that the customizer is what makes the breaks.

The cutscene screen has several problems. Each intro display is built under c.grpIntro. The controller probably switches grpIntro off and never turns it back on, so anything under it stays hidden. The displays should sit at the top level, start inactive, and be enabled in turn by the script. The three group holders also carry a tk2dSprite of their own. PlayCutscene probably looks for the first sprite and label under grpCutscene, so it would find the holder's own sprite before imgCutscene, and the same would happen in the other groups. Destroying that component on grpIntro, grpCutscene and grpOutro leaves them as plain holders. I use DestroyImmediate so the component is gone before the children are added, not at the end of the frame. I still need to check exactly how PlayCutscene does its lookup.

The second intro text uses MoveText with a one-second time and no offset, so it never moves anywhere visible. It should slide in from the right over three seconds. I'll set the time to 3, set relativeX to -300 and start the label 300 units right of MidX, so it finishes centred at MidX, 200 like the first label. The first intro text keeps its one-second FadeIn and the "Intro1-1" key.

On the main menu the smoke is currently a Sprite with a SpriteSheet added. SpriteSheet works by stepping a renderer's texture offset, so it needs a plain Renderer, and it needs to know how many frames the sheet has. I'll build the smoke with Obj, add a Renderer and set UvTieX to 4 for a four-frame sheet. I should check that the host's Renderer carries a material whose offset SpriteSheet can write, and that nothing else on the menu looks the smoke up as a tk2dSprite.

On the screen with the restore button, the notification is built like the others, but that script never hides its dialog at start. The dialog would then sit over the screen before anything is pressed. The scene should start with c.objNotification switched off, including all its children, so the buttons inside it are not found. I use SetActiveRecursively(false) rather than only setting active on the root, because the tests look up btnOKNotification and the other buttons by name and a child left active might still be found.

A test should pin each of these down. The how-to-play, intro and outro labels should equal the language text with real line breaks. Each intro display should show in turn while the others stay hidden. The cutscene image should be the cutscene sprite, not the holder's. The second intro label should start at MidX + 300 and end at MidX after three seconds. The smoke's texture offset should step through four frames. On the restore screen, btnOKNotification should not be found until something opens the dialog.